Two problems show up with fuzzy-transform image compression. When IncludeFinalResiduals is off, restoring the final image skips the last iteration, so its contribution is lost. Non-square images also come out wrong after the direct transform, because rows and columns get mixed up. Restored images should use every stored iteration, and any image size should work, not just square ones.

The restore loop always stops one entry short, at iterationsCount - 1, because the last list entry might be the final residuals, which are added later without a transform. That only holds when settings.IncludeFinalResiduals is set. Without it, the last entry is an ordinary component set and is silently dropped. I'll work out how many entries to transform from the setting: all of them when residuals are off, all but the last when they are on. Guessing from the list contents would be less clear. With a single iteration and no residuals, that one entry now goes through the inverse step. I still need to check that the code after the loop adds residual pixels only when the setting is on, so the two parts stay in step.

The direct call to Direct2DFuzzyTransformationByNOC on the flat image passes height. That overload reads its second argument as the row length, so it needs width. Square images hide this, and any other shape gets split into the wrong rows.

A test should compress and restore a non-square image, for example 7 by 11 as the native comparison uses. A second test should check that, with residuals off, every iteration contributes to the restored image.